When a weapon reaches its purchase limit and its Buy button hides in the weapon submenu, the highlight should move back to that weapon's thumbnail. The Robin ship handles this separately from every other ship, so the same rule lives in two places and could drift apart. I want one shared rule covering all ships, with Robin's visible behaviour unchanged.

In the Robin case of the ship switch, each weapon count is compared against GlobalDefs.RobinMaxWeapons. When a count is not below that limit, the matching showBuys entry is set to false and, right there, a highlight on BuyGuns, BuyLasers or BuyMissiles is sent back to Guns, Lasers or Missiles through SetWeaponSubmenuHighlight. After the switch there is already a check for every ship: if showBuys[0] is false and the selection is BuyGuns, it moves the highlight to Guns. Its comment says "the other ships too", so it refers back to Robin's own copy. The matching laser and missile checks probably follow it and still need a look. Because the shared check reads only showBuys and weaponMenuSelection, the Robin copies are redundant, and I will delete them.

I am keeping the check after the switch instead of copying the in-branch style into each ship, because it sits in one place and works from the final showBuys state. I will reword its comment to say it covers every ship. For Robin the highlight now moves slightly later, after all three flags are set, but nothing between those points reads the selection. If SetWeaponSubmenuHighlight does not update weaponMenuSelection, Robin used to hit it twice and now hits it once. A test should put Robin at the weapon limit with each Buy highlighted and confirm that the thumbnail ends up selected, and that a Buy button below the limit keeps its highlight.